The app-server client's connection setup takes two string arguments called valueA and valueB, and the fields that remember them for reconnection are named the same way. Nothing tells a COM or .NET caller which value is the host and which is the port. The parameters and fields should say what they hold, so callers pass them in the right order and maintainers can follow the reconnect path.

Set_Appserver on IAppServerClient and on its implementation takes valueA and valueB. It stores them in g_valueA and g_valueB and passes them in that order to KactusDiscovery.ServiceWrapper<IAppServerWcf> to build the channel. It then aborts the previous channel if one exists. The reconnect routine calls Set_Appserver again with the stored fields and then ProgramLogin. So the first value is the host and the second is the port, but only the constructor call hints at that. I would rename the parameters to host and port on both the interface and the class, and rename the fields to g_host and g_port. Adding XML comments alone would still leave confusing names wherever the fields are used, so renaming is the clearer fix.

Behaviour stays the same. The argument order into ServiceWrapper is unchanged, both stay string, and the abort of the previous channel is untouched. Positional callers are unaffected. Callers using named arguments (valueA:) would break, so I need to search the project for those. COM clients bind by dispid or position, so parameter names probably do not matter to them, though any typelib or IDL would be worth regenerating. A test should check that after Set_Appserver and a forced reconnect, the new channel is built from the same host and port.